In the vehicle-protection transpilers for enemy collisions (Puma, RadMech, MouthDog, bees, SandWorm, Masked, GiantKiwi, ForestGiant), the injected "is player protected" branch uses a label the patched method never defines. So the jump may misbehave. Protected players should reliably skip the hit, and unprotected players should continue as normal.

The PumaAI OnCollideWithPlayer transpiler finds the call whose result is stored in local 0 and steps past the Call and Stloc_0 pair. It creates a jump target with new Label() and attaches it to the instruction that now sits at receiveHitMatch. It then inserts the protection block before that instruction. A Label built with new is just the default struct and is never registered with the method's IL generator. Harmony probably can't resolve it as a distinct target, and it may alias another label or fail to emit.

One transpiler in GiantKiwiAIPatches already takes an ILGenerator and calls DefineLabel, so I'll follow that and not invent a different scheme. I'll add the generator parameter here and in every sibling transpiler that uses new Label(), and I'll reword the GiantKiwi comment that contrasts the two approaches. A test should check two things. The patched method must emit. A protected player must take the early path, and an unprotected one must fall through to the original instruction after the store.